The Puskar ability entity extension still looks up its component index through the old ClientComponents class. The client's generated component index class is now ClientComponentsLookup, so this code has to use it. Otherwise the ability code falls out of step with the rest of the ECS and may not compile.

Right now the Puskar ability setup method creates a PuskarAbilityComponent and adds it to the entity. It gets the index for both steps from ClientComponents.PuskarAbility. The component indices seem to have moved to ClientComponentsLookup, which probably matches the usual Entitas naming for the generated lookup class. The index has to be the same in CreateComponent and AddComponent, so I'm switching both calls together. Keeping one on the old name would risk pooling and adding under different indices, if both names even resolve. I'm not adding an alias for the old name, because a direct reference is clearer.

Everything after the add stays as it is: the duration, cooldown, self-damage tick and zone fields are still filled from the parameters. Other ability extensions likely use ClientComponents in the same way, so they need a look too. A test should create the component on an entity and check that the entity then reports PuskarAbility present under the ClientComponentsLookup index, with duration and cooldown holding the values passed in.